The depth-of-field dialog with an iris shape gives the other, unselected pictures a Gaussian blur instead of the lens (iris) blur the user picked. That blur spreads far past the chosen radius, so the background looks wrong. Those pictures should get the same iris blur, ending at its radius.

In SchematicFxService the DOF path picks an iris blur when irisSides > 0 and otherwise calls GaussianBlurInPlace. It tags the result "dof" when irisSides > 0 and "blur" otherwise. But the adjust entry it records is always adjustKind "blur" with a "sigma" value. The replay runs in place of op, so any picture that is processed by replaying that entry gets a plain Gaussian of sigma. That is probably how the other pictures are handled. A Gaussian has long tails, so the blur bleeds well beyond the iris radius.

I will keep "blur"/"sigma" for the non-iris case. When irisSides > 0, I will record a "lens_blur" entry instead, with "radius" set to the same raw value. "iris" holds the lens-blur code for the side count: 12 is 3, 5 is 2, 8 is 1, and anything else is 0, which is 6 sides. "spec" is set to "15". I should confirm that the lens-blur replay reads those keys and that this code mapping is correct.

The test adds a second picture, selects the foreground, and runs the dialog with 12. It then samples the other picture near the left edge of its green square, which starts at x 40. The test requires green to bleed out at x 38 but stay low at x 34. Those two checks pin down a bounded iris blur rather than a Gaussian.